The OTP result's fields say "authenticated" and "token", but a result is really a user's consent to one plugin operation. Now that real consent is coming through approvals and verified codes, name them for what they are, so that callers stop treating a result as a login.

Every OTP provider currently builds OtpResult with IsAuthenticated and Token. The MCP elicitation provider returns a synthetic "otp:{CorrelationId}:{ticks}" token in Development and an unauthenticated result with an explanatory error elsewhere. The Keycloak provider never succeeds and signals "OTP_CHALLENGE:keycloak". With a composite provider that goes through the approval coordinator, and a challenge store whose verify result already carries a Verified flag, "authenticated" no longer describes what these results mean. I am renaming the record's members to Verified and ConsentToken instead of adding new fields next to the old ones, because two names for one meaning would drift apart.

Each construction site changes only in its parameter names. The values, the Development check and the error texts stay exactly as they are. The record definition itself, and any consumer reading IsAuthenticated or Token, probably in the consent gate and in tests, still needs a look. Tests should pin down that the Development path yields Verified true with a non-null ConsentToken. Outside Development the result should be Verified false with a null token and the same error message.